When the module fields are laid out with the mounting frame, they fill a requirements list (BedarfsListe). That list never reaches the drawing. The drawing's data keeps whatever list it had before, so the material requirements shown or passed on for the roof are out of date or missing. The drawing should take over the list that the frame placement just produced.

Right now UserDachZeichnung has helpers around laying the frame, such as the function that returns GestellMitDoppelterUnterkonstruktion and UpdateAll, which refreshes Roof1 before modules are placed. Nothing in this part of the file writes a requirements list into RoofComplete.Data.BedarfsListe. So the list that the module fields fill while the frame is placed probably stays local to that process. I'll add a small private routine that assigns the given Galnelio.Dachzeichnung.BedarfsListe.BedarfsListe to RoofComplete.Data.BedarfsListe. Keeping it as one named step, next to the other frame helpers, lets the caller hand the list over at the point where placement finishes, rather than copying entries at several places.

It replaces the reference rather than merging. Any earlier list on the drawing is dropped, and later changes to the passed list show up in the drawing. I still need to wire the call into the frame-laying path and check how a Nothing list should be treated. A test should place a frame and confirm that RoofComplete.Data.BedarfsListe is the very list the module fields filled.